Three problems in the floor-naming and setting view model. When only some of a plan's assigned levels are selected, the floor-name list pairs each selected level with the wrong entry and shows names from other floors. Saving an edited floor name does nothing for a plan whose stored data has no floor name yet, or has no stored values at all, so the new name is lost. Elevation and height values come out garbled under cultures such as German, whose number format differs. Names should match the selected levels, edits should always be stored, and numbers should always read like "1234.50".

In the loops that build the comma-separated floor names, `lev` is the i-th element of the selected `assignedLevels`. When that level is edited, though, the name comes from `AssignedLevels[i]`, which indexes the full list. The old comment already admits the two only agree while every earlier level is selected. If the first level is skipped and the second and third are picked, the second level's slot gets the first level's name. The same indexing sits in the later loop that builds `handled`. The fix is to read `lev.NameAreaPlan` in both places. `lev` is the object whose `IsEdited` flag was just checked, so the name and the flag then come from the same level. I won't try to map indexes between the two lists, because there is no reason to go back to the full list at all.

When an edited name is written into `currentData.Parameters`, the code looks up the `CacheNameFloor` key and overwrites the value only if the key is found. A plan with no stored floor name never gets one. The outer guard also needs `Parameters.Count > 0`, so a plan whose dictionary is empty is skipped entirely. I'll drop the count check but keep the null check, and add the key when the lookup finds nothing. Because the lookup has just shown the key is missing, the `Add` can't fail on a duplicate. A null `Parameters` is still skipped, the same as now.

The elevation text uses `ToString("N2")` with the current culture. It then splits off the last three characters as separator plus two digits, puts the parts back together with a dot, and strips group separators. Under a culture that groups with "." and uses "," for decimals, "1.234,50" turns into "1.234.50". That is probably not cleaned up, because only comma and space are treated as group separators, so a dot or a non-breaking space would stay in the text. If I format with `CultureInfo.InvariantCulture`, the input is always "1,234.50". That removes the dependence on culture at the source, so I won't need to list every culture's separators. The comments need rewording too, since they still describe culture-specific output.

The same `N2` pattern runs through other places: the elevation command, the model's `Elevation` strings, and the length and area formatting in another view model. All of them need the same invariant formatting, or the values will disagree with each other depending on where they are read. I'll also need `System.Globalization` wherever `CultureInfo` isn't already imported.

Tests should cover three cases. First, selecting a non-leading subset of edited levels gives the correct names in order. Second, a plan whose stored data lacks the floor-name key, or has an empty dictionary, gets the new name stored. Third, with the current culture set to something like de-DE, a value above 1000 m formats as "1234.50" and a small one as "12.35".